The formula-evaluation entry point that each worksheet function overrides takes its evaluation mode as a BoxedCast. That does not match the mode type used elsewhere in the evaluator, for example when a function forwards its mode to a nested evaluation. Because of this mismatch, a mode cannot move cleanly from the caller through a function to its operands. Every function implementation, and the helpers they pass the mode to, should take the same mode type that the evaluator uses. Evaluation results must not change. The fix is a signature correction only.

Each function class here overrides AddSubscriber(evaluator, context, mode, calcState, calcStack), and today the third parameter is a BoxedCast. In this file, one override ignores the mode and delegates to CtorDelegate.Unsubscribe. Two others start their own argument handling: one sets up wholeNumber and wholeNumberArray, the other a step and stepArray. The lookup-style class sends the mode through GetValues and on into BlockAndBail, which both also declare it as BoxedCast. Elsewhere, a pass-through function hands its mode straight to evaluator.ReleaseReader, and other functions call ReleaseReader with PositionMode.TheDescription or HookProc.AbortCopy with Evaluator.ReadingMode. So the mode is really an evaluator mode value, and BoxedCast is the wrong declared type for it.

I plan to retype the parameter as TRangeAggregator wherever it appears, not cast at each use site. Casting would leave the abstract signature wrong and push conversions into every function that forwards its mode. Changing the type once in the base declaration and in every override keeps the compiler honest. Any override I miss stops compiling because it no longer overrides anything. The private helpers GetValues and BlockAndBail have to change in step, since they receive the same value and it would be pointless to narrow it back.

The base class declaration of AddSubscriber needs the same change. The other function classes in the project are probably numerous, and each needs its own override updated. The same goes for the statistical ones that name the parameter token rather than mode, and the ones that simply ignore it. I still need to check that ReleaseReader and any other callee receiving the mode already take TRangeAggregator. I also need to check that every caller of AddSubscriber passes a value of that type rather than a BoxedCast, and that no code relied on BoxedCast-specific members of the mode. Overrides that never read the parameter are affected only by the signature.

Behaviour should be identical, so tests should pin down results rather than types. Useful cases are a pass-through function evaluated inside array and reference contexts, so that the mode demonstrably reaches the nested evaluation. The lookup path should be covered both as a value and as a reference result, including multiple-area input and array row and column arguments through BlockAndBail. The statistical functions already covered should keep producing the same numbers. A full build is itself the main check that no override was left on the old signature.